In the XYZ elevation tile merge, the decoded tile origin is named as a north-west corner, but every use treats its northing as the tile's southern edge and adds the tile height to get the top. A comment in the extent calculation even points out the mismatch. This makes the merge code hard to trust: someone reading it could "correct" the arithmetic to fit the name and misplace every tile. The names and comments should say what the value really is, the south-west origin. Tile placement, clipping and merged output must stay exactly the same.

Today each XYZ tile is decoded by `CoreMesh.DecodeXyzElevations`. Its width, height, easting and northing are stored in the `decodedTiles` tuple as `northwestEasting` and `northwestNorthing`. Three places read those values later. The clip step builds a tile extent with min northing equal to `northwestNorthing` and max northing equal to that plus `height * PixelResolution`. The overall-extent loop takes the top edge as `northwestNorthing + height * pixelRes`. The placement loop computes the tile's real north-west corner `tNWNorth` the same way. All three agree that the stored northing is the bottom edge. Only the name says otherwise, and the comment in the clip step admits it: "The name says north-west, but the code treats nwNorthing as the southern edge."

The arithmetic is consistent, so I will not change any behaviour. I will only rename things. The tuple fields become `southwestEasting` and `southwestNorthing`, and the decoder's out locals become `swEasting` and `swNorthing`. The apologetic comment gets replaced with one that says the extent comes from the south-west origin plus width and height times resolution. The other choice would be to make the value really north-west, either in the decoder or by adding the height once at decode time, and then change all three consumers. That touches more code and risks an off-by-one-tile shift, and it fixes nothing. I am taking it as likely that the decoder really reports the lower-left corner, since the merge has been placing tiles by that reading. Before I commit to the name, I should still look at the decoder's out parameter names and its documentation to confirm they agree.

`tNWEast` and `tNWNorth` in the placement loop keep their names. They really are the north-west corner, computed by adding the height to the south-west northing, so they are correct as they are. The rounding into `groupCol`, the clip against `clipEMinActual`, and the `overallOriginX` and `overallExtentMaxY` accumulation all keep their logic and only read the renamed fields. There are no other uses of the tuple names outside this method that I need to chase, because the tuple is a local list. Still, I will grep for `northwest` in this file so no stale comment or name is left behind.

The change is meant to be purely cosmetic, so a test should pin down that it is. A useful test is a merge of two or more XYZ tiles with known south-west origins, for example two vertically adjacent tiles. It should assert that the merged grid's top-left origin equals the highest southern edge plus height, and that each tile lands at the expected row and column. That check would catch anyone who later reinterprets the origin as north-west and shifts the tiles by one tile height.